The equation classes hold their computed value in a local named `num`. The name reads like "numerator" or "number of something", which misleads, especially in formulas that do have a real numerator and denominator. Rename it across the equation classes so it says what it holds, the value being returned. Calculations and log output must not change.

Each equation class has two `Calc` overloads. One multiplies the formula by `TimesFactor`. The other computes the bare formula and passes 1.0 as the factor to `WriteToLog`, which leaves it to `MustApplyTimesFactor` whether the factor gets printed. Both store the value in a local called `num`, pass it as the last argument to the class's `WriteToLog`, and return it. In this sum, `d_prima + e_1prima + e_2`, the name is merely vague. In classes like EqEPSpliceM4sL5, where the expression is an actual fraction, `num` looks like the numerator alone and invites misreading.

I'll rename the local to `result` in both overloads here and in the sibling equation classes, and nothing else. I am not touching the expressions, the argument order to `WriteToLog`, or the 1.0 convention. Since it's purely a local rename, behaviour can't shift. The existing tests for these `Calc` methods should still pass untouched, for example 100, 40, 30 giving 170, and 85 with factor 0.5. A check that the logged value matches the returned one would also hold.